The code that works out the Windows version and bitness uses confusing local names. The variable called `ServicePack` actually holds WMI's OtherTypeDescription, while the real service pack (CSDVersion) sits in one called `Sp`. In the bitness checks, `sbSystemRoot` holds the WOW64 directory, not the system root. The locals also use mixed PascalCase, so they look like the class's static properties. I want names that say what each value really is, in ordinary local-variable style, so the version logic is easy to follow. The version string, the detected version and the bitness results must not change.

The static constructor of WindowsVersionInfo queries Win32_OperatingSystem for Caption, CSDVersion, OSType, OtherTypeDescription and Version. For each object returned it stores the caption in VersionString and the other values in locals. It splits Version on dots into major, minor and build numbers and sets MajorMinorVersion. It then switches on the OS type (17 and 18) and on major and minor version to choose a WindowsVersion value. Finally it builds VersionString from the caption, the bitness, an optional ", Revision " part and an optional service-pack part. The logic itself is fine. The trouble is that the names mislead the reader.

The worst case is the pair `ServicePack` and `Sp`. `ServicePack` is filled from OtherTypeDescription and is the value printed after ", Revision ". `Sp` is filled from CSDVersion, which is the actual service pack. Anyone reading the tail of the method would assume the service pack is printed with the "Revision" label, and that is wrong. `VersionC` and `Ost` are cryptic. `Vers`, `MajorVersion`, `MinorVersion` and `BuildVersion` are locals, but in PascalCase they look like members next to the real static properties `Version`, `VersionString` and `MajorMinorVersion`, which are assigned in the same block. I am renaming them to `otherTypeDescription`, `versionText`, `servicePack`, `osType`, `versionParts`, `majorVersion`, `minorVersion` and `buildVersion`. The property assignments keep their names, so the camelCase versus PascalCase split marks which is which.

In Bitness and is64bit, the StringBuilder `sbSystemRoot` receives the result of GetSystemWow64Directory, and `cntSystemRoot` is the returned length. A length above zero means a WOW64 directory exists and the machine is treated as 64-bit. So `wow64Directory` and `wow64DirectoryLength` describe the data accurately. The two methods repeat the same check. I could merge them so is64bit delegates to Bitness, but that changes structure, not names, so I am leaving it out of this rename and applying the same names in both places.

The alternative I considered was renaming only the two swapped variables. That would leave `Ost`, `VersionC` and the PascalCase locals as they are, and the method would still read inconsistently. A consistent rename of the misleading locals in these three methods costs little and touches nothing outside them, because all of these are method-local.

There are edge cases to keep intact. `otherTypeDescription` and `versionText` start as string.Empty, but `otherTypeDescription` and `servicePack` become null when the WMI property is missing. The output checks use string.IsNullOrEmpty, which covers both, and I must keep that. `buildVersion` is parsed but never read. I keep the parse as it is so that a version string with fewer than three parts still fails the same way it does today. The order of the suffixes has to stay the same: bitness, then Revision plus OtherTypeDescription, then CSDVersion. The nested switches must still read `minorVersion` and `majorVersion` at the same points, so I need to check each case label against the renamed variable.

A behavior test is hard here, since the values come from WMI and a native call. The useful checks are these. VersionString for a given machine is byte-for-byte the same before and after the rename, including the ", Revision " and service-pack parts. Version and MajorMinorVersion come out unchanged. Bitness and is64bit still agree with each other. If I later pull out the string formatting, the test should fix which WMI field goes after "Revision" and which goes last.